In mode 2, where classes and candidates live on the server, the class list hides its Edit button and the candidate list hides its Delete button. The reason given is that the server has no operation for either. So an admin can create a class but cannot fix its name, and can add a candidate but can never remove him. Both are available in mode 1. The server now offers a class rename and a candidate delete, and mode 2 should offer both actions with the same messages mode 1 gives. The tests should cover both actions end to end.

Today frmeditdeletegroupdetails sets butedit.Visible to true only when gstrmode is "1". frmeditdeletecandetails does the same with butdelete. Each has a comment saying the server has no matching op. update_groupdetails in frmgroupdetails is documented as mode-1-only. It checks group_details for a clash and then renames the local rows, including the candidate links, which are keyed by group name. butdelete_Click deletes from Cand_Details and Tbl_Examgrouplink directly. The existing tests in CandidateGroupTests assert this: Mode2ClassIsAddedAndDeletedOnTheServer checks that butedit is hidden, and the candidate test checks that butdelete is hidden.

The cause is just the missing server ops. Those now exist on AuthorCandOperations.php: op=5 renames a class and op=4 deletes a candidate. So the visibility gates go away and each handler gets a mode 2 branch. I considered leaving the local SQL path running in mode 2 as well, but the local tables are not the source of truth there. Instead, update_groupdetails returns early for mode 2. It sends the old name (strtemptext) and the new name (txtgroupname.Text) and maps the reply. A reply of "1" means "New class name already exist", "3" means success, and anything else means "Could not update". The server renames the candidates' links itself, so the client does not touch them. I'm using the wording "class" in the mode 2 messages, matching the rest of mode 2.

For delete, the local statements move inside a gstrmode = "1" branch. Mode 2 calls op=4 with the candid taken from the row's cell tag. It expects "2" and shows "Could not delete" otherwise. An exception is shown with MsgBox and the handler exits. The row removal has to move after the server call. Otherwise a failed delete would leave the grid out of step with the server. The success message stays "Candidate deleted successfully" in both modes. The server drops the class links along with the candidate, so I don't issue a separate unlink.

Edge cases: a rename onto an existing name must not report success. A rename that throws must return False so the edit form stays put. In delete, a server failure must leave the row in place.

Tests: the class test becomes Mode2ClassIsAddedRenamedAndDeletedOnTheServer. It clicks Edit and confirms frmgroupdetails opens with the current name. It appends "B", presses OK, and expects "Class name updated successfully". functoret_groupnames should then contain the new name and not the old one. The test then reopens the list, deletes the renamed class, and checks it is gone.

The candidate test becomes Mode2CandidateIsAddedToAClassEditedAndDeletedOnTheServer. I'll fold the op=3 lookup and the op=13 link query into small lambdas so they can be asked again after the delete. At the end, after the existing check that the class can't be deleted while it holds candidates, the test deletes the candidate through the list form. It expects the success message, and both op=3 and op=13 returning "0". That proves the candidate and his class link both left the server. The candidate test no longer asserts butdelete is hidden, and the class test no longer asserts butedit is hidden.